Throughout the client configuration code, and in related patch campaign and certificate validation code, every use of the shared database handle `DBCache.db` is first cast to the concrete `Database` class before calling members like `ExecuteNonQueryP`, `ExecuteUpdate`, `ExecuteDataTableP` or `CoreName`. These casts clutter the code, tie callers to one implementation, and would fail at runtime if the cached handle were ever something else. Callers should use `DBCache.db` directly, with the same queries, parameters and audit values as today.

In this class, `RemoveDefaultValueForOSType`, `ResaveSettings`, `GetClientConfigIdn` and the two `AuditLDMS.Add` calls (on delete, and after save when `auditEventSubOps` is built) all write `((Database)DBCache.db)` before using it. The same pattern appears in the patch campaign services and in a certificate check that reads `IsCore`. The casts do nothing for the logic. They probably exist because `DBCache.db` was once declared as a base type or interface that lacked these members. I still need to confirm that the declared type of `DBCache.db` now exposes `ExecuteNonQueryP`, `ExecuteUpdate`, `ExecuteDataTableP`, `ExecuteDataTable`, `ExecuteScalarP`, `CoreName` and `IsCore`. If it does not, removing the casts will not compile.

I would rather drop the casts at each call site than add a typed helper property. That keeps the change mechanical and leaves a single way to reach the database. Every SQL string, parameter order and argument stays as it is. For example, the default-config update still passes 0, the current user name, 1, `(int)OSType` and `ID`, and `ResaveSettings` still returns early when `ID <= 0`. One subtle point is overload resolution. If the declared type has overloads that differ from those on `Database`, a call like `ExecuteScalarP(query, 0, new object[] {...})` could bind to a different method. I should check that each call still resolves to the same signature and return type. The patch campaign code assigns the scalar result to an `int`, so the return type matters there.

All three kinds of files need the same treatment: this configuration class, the two patch campaign services and the certificate validation code. There is no behavior change to test directly. A build proves the members resolve. Beyond that, existing tests, or a quick check, should confirm three things: deleting and saving a configuration writes audit entries with the same core name; `GetClientConfigIdn` still finds configurations by name; and marking a default clears other defaults for the same OS type.